Every scene-level test class in Game.Tests carries its own private copy of the same setup helper and the same key-hold helper. The setup resets the engine host, points persistent data at a fresh temporary directory, registers the scenes and loads "Level". These copies are identical across the Enemy, Weapons, Level, Props and other test classes, so any fix to how a scene gets loaded has to be repeated in each one, and the copies can drift apart. The tests should share one common way to load a named scene and hold a key, with the test behaviour unchanged.

Today each test class declares a static Start() that calls EngineHost.Reset(), sets Application.persistentDataPath to Directory.CreateTempSubdirectory().FullName, calls Play.Scenes.Register(), calls SceneManager.LoadScene("Level"), and then does one EngineHost.Step(). Most of these classes also declare a static Hold(KeyCode, int) that sets the key down, runs the given number of frames, lifts the key and steps once more. The Enemy, Level and Props classes have identical copies of both helpers. The Weapons class has the same Start and Hold and also keeps its own Click. Every [Fact] begins with Start().

Nothing is broken. The problem is duplication. The scene name is hardcoded inside each Start, so a test that needs any other scene would need yet another copy. Each class also imports System.IO and UnityEngine.SceneManagement only to support this setup.

I will move both helpers into one static class, SceneHost, in the Game.Tests namespace. Its Load takes the scene name as a parameter, and its Hold keeps the exact same sequence. Each test file then adds `using static Game.Tests.SceneHost;`. That way the call sites read Load("Level") and Hold(KeyCode.W, 100) with no prefix. I prefer this to a shared base class for two reasons. The test classes already use static helpers such as Enemy(), Spawner() and Player, and xUnit creates a new instance per test anyway, so inheritance gives nothing a static import does not. I will keep helpers that really are class-specific where they are: Click in Weapons, Pad in Level, Click(string) in Props, and RunUntil and State in Enemy. Once the setup leaves these files, the System.IO and UnityEngine.SceneManagement usings are no longer needed there, so I will drop them.

One edge case is name collisions. A class that still defined its own Hold or Load would shadow the imported one. That would compile but could silently diverge, so every local copy has to go. I should also check that nothing else in these classes is named Load. The ordering inside Load must stay exactly the same. The temp persistent-data path has to be set after Reset and before the scene loads, so that any saved state from an earlier test cannot leak into the next one. The single Step after LoadScene also has to stay, because the tests expect the scene's objects to exist right after Load returns. The other test files in the project that are not covered here probably hold the same copies, and they need the same treatment.

No new test is needed. The existing facts are the check. Every one of them should still pass unchanged after the swap from Start() to Load("Level"). The waits that rely on Hold's trailing Step, such as the waypoint and stun timings, are the most sensitive, so they should show any difference in the helper's frame count.